Reading IES photometry text breaks when the 13 values that follow the TILT line are not all on one line. The format allows those values to wrap across several lines, and some files do this. Today the lamp lumen, lamp count and angle counts are read from a single line, while the candela values are located using the full token stream. So such files either fail with "The IES text lacks the 13 values after TILT." or give the wrong counts and a wrong values start. All readers should accept wrapped values and agree on where each value is.

Right now every header lookup goes through MultipleUseValue(lines, pos). It calls GetMultipleUseLine to get one line's worth of split strings and indexes into that array. GetValuesStart and GetValues, however, work on the token list from GetValueTokens. That list appears to cover everything after TILT regardless of line breaks, and each token carries its Line and Position. The two views of the same header only agree when the 13 numbers sit on one physical line. When they wrap, GetMultipleUseLine probably fails or returns a short array. Then the vertical and horizontal angle counts are wrong or missing, and everything built on them is off: the values start index, the guard tokens[start].Position != 0, and the per-horizontal slices.

The fix is to have MultipleUseValue read from the same token stream. The first MultipleUseValues tokens are the multiple-use values. So tokens[(int)pos].Text is the value at that slot, and wrapping stops mattering. I keep the existing FormatException and its message, but I raise it when the token count is below MultipleUseValues. That makes it the same check GetValuesStart already performs. Once MultipleUseValue no longer needs the raw lines, GetValuesStart does not need them either. Neither method touches instance state, so both can be static. I also considered making GetMultipleUseLine itself join lines until it has 13 fields. But that would keep two separate parsers of the same header that could drift apart again, and it would still reparse the text on every call.

Callers change accordingly. GetValues and GetValuesStartIndex already build the tokens once, so they pass them straight through. That also removes the repeated re-reading of the lines inside one call. GetLampLumen and GetNumberOfLamps only take lines, so they call GetValueTokens themselves. After this, GetMultipleUseLine may have no remaining callers in this class. I need to check the rest of the project before deciding whether to delete it or leave it for other users.

Edge cases. Text with fewer than MultipleUseValues tokens still throws the same FormatException from the public lumen and lamp-count methods. GetValuesStart still returns -1 first, so GetValues and GetValuesStartIndex keep their soft failure. A non-numeric token in a header slot still throws from double.Parse with invariant culture, as before. The tokenizer is now the single source of truth, so if it mis-splits something, all readers will be wrong the same way rather than disagreeing.

Tests should cover a sample whose 13 multiple-use values are split over two or more lines. For that sample they should check that GetLampLumen and GetNumberOfLamps return the right numbers and that GetValuesStartIndex points to the line where the candela values begin. GetValues should produce one list per horizontal angle with the expected vertical count. A single-line header sample should give the same results as today, and a truncated header should still raise the FormatException.